This file's using block still imports namespaces that nothing in the file appears to need: the framework's matchers, the Coco scanners, Matchine tracing and the AnsiSql API. Trimming them should keep the import list honest, avoid dependencies on namespaces the build may no longer carry, and leave behaviour unchanged.

The file pulls in Zenletia.Common.Tools.Matchers, Zenletia.Parsers.Coco.Scanners, Zenletia.Matchine.Runtime.Tracing and Miberia.AnsiSql.API, and probably uses nothing from any of them. The other Zenletia and Miberia imports (AST, Tools, Tools.Parser, Coco, the Matchine runtime, collections, FailTest and Matcher, the AnsiSql AST and parser, and the Vt parser and AST) stay. Related files are being cleaned up the same way, for example the Python parser files swapping Artinsoft imports for Zenletia and dropping Tools.Lexer. So I remove only those four lines and leave the rest and the pragma untouched.

Before removing them I still need to check that no type in this file resolves through those namespaces, for instance something defined in Scanners or Tracing. If one does, that import has to stay. I also can't count on the broad pragma to hide a missing type, because a missing type is a compile error, not a suppressible warning. The test here is simply that the project builds and the parser tests give the same results as before.